When a handheld picking list is sent through WarehousePicking.svc/SendPickingList with two rows for two different traced products, each drawn from its own lot, the withdrawal records come out wrong. A withdrawal whose stock record for its lot in the origin warehouse has to be looked up again can end up tied to the stock of a different lot, namely the last lot header read earlier. Each withdrawal must reserve stock from its own lot, so that lot traceability and stock quantities stay correct when one list moves several lots.

In WarehousePicking, when a withdrawal row has no lot stock key (GiacenzaLottoKey <= 0), the code tries once more to find the stock by calling RecuperaGiacenzeLottoDaChiaveTestataLottoMagazzino with StructTestataLotto.Chiave and the row's OriginWarehouse. StructTestataLotto is not reloaded for the current row, though. It still holds whatever the earlier pass over the rows read last. With a single row that is harmless. With two rows on two lots, the first row's retry looks up the second lot's header, so its stock ends up pointing at lot TPLML2.

The fix is to reload the header right before the retry whenever StructTestataLotto.Chiave differs from this row's LottoInternoKey. I'd fetch it with RecuperaTestataLotto when the key is positive, and reset it to a fresh TestataLotto otherwise. A zero or missing key then leads to an empty header and the existing "not found" handling, not to some other lot's data. I could also restructure the first pass so it keeps one header per row. That is a bigger change in a long method, though. The guarded reload touches only the path that is actually wrong and skips the extra query when the header already matches.

The test builds a second traced product TPLMQ with lot TPLML2. It clones the single row of the existing list, changing product and lot, and posts the list. After checking ErrorType is "0", it reads dt_maga_list_prel for list configuration TPLMC, ordered by CHIAVE. It joins each withdrawal's lot header to its lot stock and expects "TPLML1=TPLML1,TPLML2=TPLML2". That pins down that every withdrawal's stock belongs to the withdrawal's own lot.